Window.json should no longer store or return a remembered page name. Only the selected title per index still has to survive a reload. The config round-trip test must keep covering the layout list, template flag, layout JSON and selected title, and stop depending on page-name behaviour that is going away.

Today the round-trip test builds a WindowConfig on Window.json and checks that GetPageName("FuturesDiyPage") falls back to its argument. It then calls SetSelectedTitle(3, 1) and SetPageName("QuotationPage"), and after reopening it asserts both the selected title and the page name. I'm retiring the page-name part of WindowConfig, so those calls and the final GetPageName assertion have to go or the test won't compile. Callers of GetPageName/SetPageName elsewhere probably need a look too.

I'll keep the rest of the test intact rather than rewriting it. The DiyLayout info with "盘面/1" and the template entry, the layout JSON, and GetSelectedTitle(3) returning "1" from a fresh WindowConfig still pin what matters: values written by one instance are read back by another. Since only one write remains on the window config, I can collapse it into a single expression on a new instance. Nothing about selected-title storage changes, so its assertion stays as is. The window-process work alongside this (draw-line tool host setup, a dropped multi-screen lookup test) is separate and doesn't affect this test.